Exporting favourite bulls fails completely if any bull has an NAAB code shorter than five characters. The exception aborts the whole export. Such bulls should be grouped by their Breed, the way bulls with no code already are, so the export still completes.

The grouping keys each bull by NAABCode.Substring(3, 2) whenever the code is non-null, and falls back to Breed only for null. A non-null code of fewer than five characters makes Substring throw ArgumentOutOfRangeException, and that kills the whole export. I'll change the condition to NAABCode?.Length >= 5, so null and short codes both fall through to Breed. A try/catch or padding the code would hide the problem or invent a key. The Breed fallback already exists for null codes, so short codes fit there naturally. GroupBy still keeps groups in first-appearance order, so the favourites order is preserved.

The same export path and the detail view model call NAABCode.Contains("XD") directly, and that throws on a null code. Those calls need a null-conditional check compared to true. The stale comments about the throw should go too. Tests should pin down codes of length 4, exactly 5 and null, plus a null-code bull in an otherwise Jersey list.